In the checksum comparison for a RenesasFP6 nest, the two local file checksums are named `fileChecksum` and `fileData`. That reads as if one is the checksum and the other is raw data, when both are checksums for code flash and data flash. Readers can't easily tell which value decides acceptance. I want clearer naming with no change in behaviour. Separately, the `SMStates` enum doc comment wrongly says it is unused.

The method reads the device checksum and the `isRL78` flag from the model parameters. It then computes two file checksums with `GetFileChecksum`, one from the code flash file column and one from the data flash file column. It logs both pairs and returns `devChecksum.CodeFlashChecksum.CompareTo(fileChecksum)`. The names are the problem. `fileData` holds a checksum just like `fileChecksum`, and `fileChecksum` gives no hint that it is the code flash one. So the comment saying only the code flash checksum decides acceptance has to be checked against the variable by hand. I'm renaming them to `fileCodeChecksum` and `fileDataChecksum` so they match `devChecksum.CodeFlashChecksum` and `DataFlashChecksum`. The return line then reads as code compared with code. I'm not changing which checksum gets compared; data flash stays log-only, as the comment says.

The rename is local, so only the log call and the return need updating. The structured log property names `CodeFlash` and `DataFlash` stay as they are, so log output doesn't change. Any existing test of the comparison result should pass unchanged. Elsewhere, the `SMStates` summary claims the enum isn't used. The enum probably drives the per-nest update state machine in `RenesasService`, so I'll correct the comment. Its members don't change.